The client-import test seeds the cloud with client 40, its email, and one address whose row id is 1. That id probably clashes with other address rows in the seed data. The import check should then run against client 40's own address, with an id that cannot be mistaken for another one.

The seed for `E.Nube` inserts client 40 (consecutive 10) and its email. It also inserts a `clientesdirecciones` row with `clid_id` 1 for `clid_idcliente` 40. Then it runs `Correr("ImpClientes")`. Id 1 is the likeliest value for another fixture, or the base cloud data, to already use. If the import keys or merges addresses by `clid_id`, client 40's address could collide with another address, overwrite it, or be skipped. The assertions would then check something other than what they intend. I still need to look at how the importer matches address rows to confirm this.

The smallest fix is to give the address id 40, matching the client and its other keys in this fixture. I prefer that to reshuffling other seeds. A test should pin down that, after import, client 40 has exactly its 'CALLE CUATRO' / '06000' address and that no other client's address changes.